The gate system gives every gate collider the game's own "Walls" layer, cast to int. It does this both when the gate is first set up for each orientation and when the collider is later reset to a default box. Other parts of the game are moving to the engine's standard solid collision layer. Gates are meant to block movement, so they should sit on that shared solid layer. Otherwise pathing, movement and collision checks that ask for solids may let things through closed gates. The gate's shape, size and debug colour should stay as they are.

Right now the gate system calls SetCollider in four places. Three are in the orientation switch: Down and Right use an 8‑pixel‑deep box whose length is gate.Size, and DownRight uses a Size by Size box. The fourth is a reset branch that sets a default BoxShape. All four pass (int)Layers.Walls as the layer and Color.Green for debug drawing. The need is that gates should collide as solids in the engine's terms. Engine code that queries the solid layer probably won't match a game-specific Walls value unless the two happen to share a bit. That overlap is worth checking in the Layers definition and not assuming.

The simplest fix is to swap the layer argument for CollisionLayersBase.SOLID and import Murder.Core.Physics for it. I could instead change the value of Layers.Walls itself, but that would quietly affect every other user of that enum. It is clearer to name the engine layer at the call sites. Shapes, offsets and colours stay exactly as they are, so only the layer mask changes. The reset branch, which the comment says doesn't rebuild from orientation, keeps that behaviour. It gets the same layer so an open-and-close cycle can't leave a gate on a different layer than a freshly built one.

Next I should search for remaining uses of Layers.Walls and decide whether they move too, or whether the enum can eventually go. Any collision filters written against Walls would stop seeing gates. A test should place a gate in each orientation and check that its collider's layer equals SOLID. It should also confirm that the same is still true after the reset path runs, and that a solid query at the gate's position hits it.